Several UI components subscribe to shared reactive values, such as the player's share-bonus count, without tying those subscriptions to their own lifetime. After a panel is closed or destroyed, its callbacks keep firing against UI that no longer exists. Every such subscription should end when its owner is destroyed.

In ShareSystem_Windonw_Get.Start, the callback subscribed to GameShareRedInfoSender.PlayerShareBonus writes into HaveInfo.text. The returned handle is thrown away, so nothing disposes it. PlayerShareBonus probably lives longer than this window. Once the panel is popped and destroyed, the stale callback stays registered and writes to a destroyed Text, and each reopen adds another one. The same pattern shows up in other panels and condition components that subscribe to long-lived sources. Some of them, like Main_panel, already use AddTo(this) in places, so I'll follow that pattern instead of storing the disposables and disposing them by hand in OnDestroy.

Here I chain AddTo(this) and drop the class-summary note about the missing AddTo. I'll do the same fix in the sibling components. In Data_PlayerInfo, which isn't a component, the subscription goes onto the target Image. A test should destroy the window, change PlayerShareBonus, and confirm that no callback runs and no exception is thrown.